Ads are being shown more often than they should be, and banner ads leak. A full-screen video plays once when it loads and then again when its video finishes caching. Reward videos are triggered twice in the same way. When the express banner refreshes, the new banner replaces the old one without the old native ad ever being destroyed. Each request should produce exactly one ad display, and any replaced banner should be cleaned up. The tests should be corrected to expect these counts.

In AdManager, FullScreenVideoAdListener shows the ad as soon as it loads. Its cached callback marks the stored ad as downloaded and then calls ShowFullScreenVideoAd again, so every request shows the video twice. The reward path does the same: after attaching the interaction and download listeners it calls ShowRewardVideoAd, which probably duplicates the show that already happens on load. In the express-ad load handler for type 1, the code assigns the new enumerator.Current to mExpressBannerAd without destroying the previous one. The old native handle is dropped, and only a dislike ever destroys a banner.

I'll remove the extra show calls and keep the cached callback only for setting IsDownloaded. I'd rather drop the second show than guard it with a flag, because the load path already shows the ad and a guard would only hide the duplication. For the banner, I'll call NativeAdManager.Instance().DestoryExpressAd on the existing handle before replacing it. The null check covers the first load, when there is nothing to destroy yet. The class summary comment also needs updating so it no longer says the ad is shown again.

The tests currently assert the buggy counts, so they need new values. The first press of FirstShowBannerVideoBtAd should give one "shown" line, with no separate cached line. After waiting and pressing ShowBannerVideoBtAd the total should be two, not four. The reward test should expect two matches instead of three. For banners, one "destroyed" line should appear as soon as the second banner appears after the 28-second wait. After the third banner and a dislike, the total should be three: two replacements plus the dislike.